Pooled HUD slots show stale content after being reused. When an ambassador picker slot is initialized again with a different ambassador, its star badge still shows the first ambassador's level. When an inventory slot is reinitialized with another recipe, it keeps the first recipe's name, icon and border. Reused slots should always show whatever they were last initialized with, so that scrolling lists and pickers stay correct.

Both slot types build their child widgets once and reuse them when the pool hands the slot out again. On later calls to Initialize, only the constraints are reapplied. In the ambassador slot, the level text on mLevel is computed from card.GetLevelForXP and set only inside the `null == mLevel` branch. In FInventorySlotItem, mRecipeDisplay is created only when it is null, and mLabel's text is not refreshed. So the first content sticks. For the ambassador badge, the fix is to keep creation (the background) inside the null check and move SetText, SetTextColor and JustifyText out of it. For the inventory slot, I rebuild the recipe display whenever one already exists: RemoveChild it and null it, so the existing creation path runs for the new recipe. I also set mLabel.Text to recipe.DisplayName on every call. Rebuilding the display is simpler than adding setters to FRecipeDisplay for icon and border, and it keeps the creation code in one place.

The tests extend the existing cases. The picker slot test reinitializes the same slot with a zero-XP ambassador and expects the mLevel label to read "0". The inventory test reinitializes the vault slot with a Rare "Copper" recipe. It checks that the label equals copper.DisplayName, the icon is RecipeCopper.png and the border is RecipeBorder.png, which means it inspects the freshly built mRecipeDisplay rather than a stale one.